The department picker control has three problems. When a user checks departments nested below the top level, those departments are left out of the returned department ID list. Setting the checkbox option on the control doesn't actually show or hide the tree's checkboxes. And reading the department name path throws when no node is selected. The selection results need to be complete, and the control shouldn't crash.

Today the loop that builds FDeptIDList only goes through advTDeptInfo.Nodes, the root-level nodes. It adds a quoted Tag for each checked one and never descends, so checked children and grandchildren are silently dropped. I'll keep the root-level handling as it is. After each root I call a small recursive helper on that root's Nodes. The helper adds every checked node and then recurses into that node's own children, so the depth doesn't matter. The helper has to skip the root itself, or checked roots would appear twice. Passing the child collection handles that. I'm assuming every node has a non-null Tag, the same assumption the existing loop makes. That probably still needs checking wherever the tree is filled.

The IsShowCheckBox setter only stores FIsShowCheckBox. I'll also set advTDeptInfo.CheckBoxes so the tree follows the setting right away. DeptNameNavigation dereferences SelectedNode directly, so it throws a NullReferenceException when nothing is selected. I'll guard against that and return FDeptNameNavigation as the fallback. Tests should cover: a checked third-level node appearing in the ID list, a checked root appearing exactly once, toggling CheckBoxes through the property, and reading the path with no selection.